On Mono, the job window becomes sluggish once a job with several workers is selected. Each job event that refreshes the selected job makes the workers list repaint over and over. The UI thread falls behind the events, and clicks wait before they take effect. The workers list should be drawn once per refresh.

Separately, typing a new parallel degree and then applying it sometimes schedules the old value, because the number box has not taken the typed text yet. Applying should always use the degree that the box displays.

When a job event arrives for the job that is currently selected in bsVisualJobList, the handler calls ResetBindings(false) so that every bound control picks up the new state. On Mono, the list box repaints itself at once each time its items are set again, and one reset sets them many times. Every one of those repaints goes through lstWorkers_DrawItem, which renders each worker through the template control into a bitmap, so it is costly. With a few workers shown, that is enough to starve the UI thread. Suspending layout does not stop these immediate repaints. Throttling the job events would delay every other control as well. So I guard the reset with a field, lstWorkers_Rebinding, that is set just before ResetBindings and cleared just after it. While the field is true, lstWorkers_DrawItem returns early, next to its existing index and template-size checks. After the reset, I call Invalidate on pnlJob_lstWorkers, so there is one real paint when the UI thread is idle. The flag is only ever touched on the UI thread, so a plain bool is enough. If ResetBindings throws, the flag would stay set; that is worth a look before I decide whether a try/finally is warranted.

For the parallel degree, Mono's NumericUpDown skips the first edit after it has written its own text, so Value can still hold the old number when the apply handler reads it. Before calling SetParallel, I parse edtJob_Degree.Text and, if it parses, clamp it between Minimum and Maximum and assign it to Value. Text that does not parse leaves Value untouched. The status message then reports the value that was actually scheduled.

Tests should pin down two things. The workers list still shows current data after a job event with several workers. Typing a degree and applying it right away schedules that degree.